There are two problems in personal data under "Obsługa list osobowych". First, when a person's surname is changed through Zmień and the window is closed, the selection grid still shows the short name built from the old surname. The list no longer matches what was saved. Second, for a person with no date of birth, the text shows the smallest date instead of leaving the "Data urodzenia" field empty. The grid should show the short name with the new surname, and a missing birth date should appear as an empty field. Tests should cover both.

In the personal data window, the Zmień handler passes `ctrl.XKop` to `FrmXKOPEWOSEdycja.EdytujObiekt`. On OK it saves the person with `ZapisanieDanychDoBazy` and then calls `ZapamietanieDanychDataSet`. The edit form writes new field values such as `nazwisko` and `imie1`, but nothing rebuilds `nazwaSkr`. The grid in `OknoWyborOsobOKPEWOSPar` reads that stored short name, so after a rename it keeps the old one. The fix is to set `ctrl.XKop.nazwaSkr = ctrl.XKop.DajNazweSkr()` right after a successful edit and before saving, so the database and the dataset both get the new value.

I prefer this to refreshing the grid or rebuilding the name when it is displayed. The stale value probably also reaches the database, and a refresh would just read it back. Computing it once, where the edit is accepted, keeps the one builder, `DajNazweSkr`, as the source of the name.

The birth date problem sits in the text builder that walks `polaIEtykiety`. It formats any `DateTime` with `ToShortDateString()`, so an unset field, which is `DateTime.MinValue`, prints as the smallest date. I will treat `DateTime.MinValue` as empty there. In the existing PESEL test, the person is created without a birth date, so I add a check that the text contains "Data urodzenia: " followed directly by "\r\n". That pins the label, the empty value and the line ending the builder appends, not just the absence of one specific date string.

For the rename I add a UI test driven by a timer, in the same style as the others. It picks the XKP dictionary in the selection form and clicks the new-person button. It enters "Nowakowa T9" and "Ewa" in the edit form. When the personal data window appears, it clicks btnZmien, changes the surname to "Nowakowa T9 Kowal" and accepts. Then it closes the personal data window. In the selection grid it finds the row by `NrEwid`, read from XKOP for the new surname, and takes the display value of the `NazwaSkr` column. The test asserts that no messages appeared and that the short name is "Nowakowa T9 Kowal Ewa". That expected string assumes `DajNazweSkr` puts the surname first and then the first name. The test needs guards so it cannot hang. After 100 ticks it jumps to the closing stage, closes every visible form except the selection window, and then closes that window. If anything goes wrong, the assertion fails instead of the run stalling.

Cleanup also has to change. `Dispose` currently deletes KPKOP and XKOP rows for XKP only where `Nazwisko='Nowakowa T9'`, plus the fixed `nr`. A person renamed to "Nowakowa T9 Kowal" would survive and break later runs. For example, this test's own lookup by the new surname would be affected. I switch both deletes to `LIKE 'Nowakowa T9%'` so the base name and the renamed one are both removed. The KPKOP subquery keys on the same pattern, so the child rows go before their parents.

One edge case is timing. Zmień and the new-person button are clicked through `BeginInvoke`, because each opens a modal form and the tick handler must return first. The stages only move on when the expected form is visible and, where it matters, the edit form has already closed. Otherwise a later tick could act on the wrong window.